The inspect command reports a game object's name, tag and components, but it never says where the object sits in the scene. Users debugging level layout or spawning have to guess positions. Inspecting an object should also show its 2D position.

Right now the inspect routine in Game builds a header line from the object's name, plus its tag when the tag isn't "Untagged". It then walks the object's components and skips a plain Transform, keeping a RectTransform. Because of that skip, position never appears, which is reasonable since a full Transform dump would be noisy. My plan is to add one indented "position = " line just after the header. I'll cast the position to Vector2, because the game is 2D and z only adds clutter. I'm not printing the whole Transform here. That keeps the skip rule intact and the output short.

In LevelTests I'll keep the inspect output of LevelManager in a variable. I'll keep the existing spawnedNumberOfEnemies check, then match a regex for the line that comes right after the header. It must allow negative coordinates and exactly two decimals, which Vector2's default ToString probably gives. That pins down both where the line goes and its format.